The locate box on the POS receipt settlement screen (the one with the cbLociraj01 picker and the edLociraj01 text box) cannot find receipts by some codes when they contain uppercase letters. A receipt whose JIKR is "A2", or whose card number is "GC13", is not found when the user types that exact value. The search should match these codes regardless of case, so that typing what the grid shows lands on that row. A card number that does not exist, such as "GC99", should still leave the selection where it is.

The locate routine trims and lowercases ZaLociranje before it picks a column. The name search then lowercases the cell text too. The exact-match modes do not: the receipt number, fiscal number (KolonaFiskalniBroj), card number (KolonaBrojKartice), till number (KolonaBrojKase) and carrier code (KolonaSifraNosioca) compare the cell's trimmed text directly against the lowercased input. Any cell holding an uppercase letter can therefore never match. The existing comment even says so: the exact modes only hit cells that are already lowercase or have no letters. That is why "A2" and "GC13" are never found.

The fix I want is to lowercase the cell side in each of those five comparisons. I'll add ToLower() after Trim() so both sides are normalised the same way. The other option the code suggests is to stop lowercasing the input, but then the name search, which relies on the lowercased input, would change behaviour. Switching to a case-insensitive string.Equals would work too, but adding ToLower() keeps every mode written the same way. I'll also rewrite the comment near the top to say that every mode lowercases the cell text alike.

The edge cases stay as they are. Min() on an empty sequence still throws, and a null cell Value still throws in ToString. The empty catch turns both into "not found", so PoziciraiRow stays at -1. That covers the "GC99" case: no row matches, and the current row should not move. ToLower uses the current culture on both sides, so the two sides stay consistent with each other. I'm not changing that choice.

A test on FrmObracunPosRacuna should drive the locate box the way a user does. It sets cbLociraj01's SelectedIndex, types into edLociraj01 and sends Enter. It then asserts gridStavke.CurrentRow.Index. Using the test database, JIKR "A2" under index 1 should land on row 1, card "GC13" under index 2 should land on row 2, and "GC99" should leave the row at 2.